The API upload and app managers refer to `RoomInfoManager` by its short name. That name probably resolves ambiguously now, or could bind to the wrong class. Every room lookup should clearly use the base-data room manager so the project builds and room data comes from one source.

In this file, a bill with a non-zero `room_pk` calls `GetRoomInfoModel(room_pk)`. When that returns a model, its `v_no` and related fields replace the bill's own room number and name. Elsewhere in the file, `GetRoomInfoModelList()` fills `roomList`, which falls back to an empty list when it comes back null. Both calls name `RoomInfoManager` without a namespace. Probably another type with that name is now reachable through the file's usings, so the short name is ambiguous or fragile.

I'll spell out `GarviTro.BLL.BaseDataManagement.RoomInfoManager` at each call site. I won't add an alias or drop a using, because the file may still need other members from those namespaces. Full qualification also reads the same in every manager file I touch, and several of them need the same edit, along with clearing unused usings. The calls, arguments and null handling stay as they are. A build check is the main test. Beyond that, the room number and name lookup for a known `room_pk` should still fill in the bill's room fields.